Quick taps on pause and resume, or tapping Back just after pausing, leave the game broken. If I resume before the pause finishes, time still freezes afterward. If I hit Back too soon, the game freezes under the loading screen. Also, restarting or going back during the game-over delay loses a new high score because it hasn't been saved yet. Pausing should follow the latest tap, Back should always leave cleanly, and records should survive a quick restart.

Right now Pause just starts a new ienumPaused coroutine every call and never keeps a handle to it. The pause path waits before freezing time, so a Pause(false) inside that wait runs its own coroutine. Then the older pause wakes up and sets the frozen state anyway, undoing the resume. Back resets Time.timeScale and loads the Loading scene additively, so this scene keeps running underneath. A pause still waiting there would freeze it. I'll store the running coroutine in a field. Pause stops any previous one before it starts the next, and Back stops it too. Stopping is better than adding a flag check after the wait, because the stale coroutine then never touches state at all.

For game over, CheckNewData currently runs only after the WaitForSeconds(time) delay and the panel setup. A Restart or Back during that delay reloads the scene, and the record is never written. Moving CheckNewData to before the wait saves the record at once. The count-up animation can't depend on it, since it only shows values. Tests should pin three things: pause, a 0.5 s wait, resume, then past the pause wait shows PausePanel hidden and timeScale at 1; a coin, a crash and a Restart at 0.6 s still writes Highscore=2; Back 0.5 s after Pause returns to scene 0. Separately, Player should ignore jump taps after game over or while paused.